Recomputing the "has new" indicator for the profile list throws whenever a top-level profile entry has no ProfileInfo. A profile without info should count as not new, so one incomplete entry no longer breaks the refresh or the indicator.

Right now HasNew is computed by scanning Profiles for top-level ProfilePresenterWrapper_Profile entries and reading Profile.ProfileInfo.IsNew on each one. The result is then OR'd with the legacy header's flag. The comment even admits that this throws if a top-level profile has a null ProfileInfo. When that happens, the exception escapes before ReportPropertyChanged("Profiles") runs, so the whole refresh fails. I'll add a null check on ProfileInfo inside the same Any predicate, treat null as not new, and update the comment to say so.

I'm keeping the existing cast-and-check style instead of rewriting it with pattern matching, which keeps the change small. I'm not touching how the legacy header's flag is computed. Nested entries may have the same null problem, but that code probably needs a separate look. A test should build a list mixing one null-info profile with a new one and expect HasNew to be true. A list with only a null-info profile should give false and not throw.